A wrapped message currently carries only the message and its status. Delivery code cannot tell whether it came in as a single server message or as part of a batch. It also cannot easily get the message's store row id or the unique id that confirms its delivery. Delivery needs all three to route and confirm each message correctly.

Today `MessageWrapper` is built from a `ValbeZaMessage` and a `MessageStatus` and keeps them in `_origMessage` and `_status`. Anything else has to be dug out of `OrigMessage` by each caller. Nothing records how the message arrived, so batch and single deliveries look the same. I want a session-facing constructor that takes the session, message, status and a clearance source. The source defaults to the single-server-message case, so existing call sites keep their meaning. The constructor chains to the existing one so the stored fields stay set the same way. The session argument is accepted but not stored yet.

The enum's first member is `ServerMessage`, so wrappers built through the old constructor also report that source. I also expose read-only `AlroniaMessage`, `DbId` and `UniqueId` as thin pass-throughs to the wrapped message. They add no copies of state that could drift. The plugin interface gains `UniqueId` too, so its implementers probably need updating. Tests should check four things: the default and explicit batch sources, and that `DbId` and `UniqueId` mirror the message's `id` and `UniqueId`.